In the Visual Studio plug-in's executable lookup, the path built from the install directory and ExecutableFileName sits in a variable called `temp`. The name hides what the value is, which makes the existence check and debug logging harder to read. It should be renamed to say what it holds, with no change in behavior.

The method combines `path` with `ExecutableFileName` and stores the result in `temp`. It checks whether that file exists, writes a debug message either way with the path and `VersionNumber`, and returns the path or null. Any exception falls into the catch. The name `temp` tells a reader nothing, yet the value is the full path to the Visual Studio executable that the method hands back. I'll call it `executablePath`, which matches how this pass names locals in the other property collectors, for example a misnamed list becoming `properties`.

This is purely a rename of a local inside one method. Every use (the `File.Exists` check, both `Log.Write.Debug` calls and the return) has to switch to the new name so it still compiles. Log text, control flow and return values stay exactly as they are. There are no edge cases to weigh, and existing tests of executable detection should pass unchanged. At most I'd confirm that a missing file still yields null and a present one returns the combined path.